The host's command runner throws when a command is incomplete or malformed. Examples are "down 5" with no Y, "wait abc", "key Nope" or a bare "click". The exception takes down the session instead of giving feedback. Whoever drives the game through this interface should get the usual command list back whenever a key name, number or required word can't be read.

A second gap: "click" and "show" only look at the first word after the command. Objects whose names contain spaces can't be clicked or inspected. Those two commands should treat the rest of the line as the object name.

Right now `Run` splits the line on spaces and trusts every position. `Number` wraps `float.Parse`, so a missing coordinate fails on the array index and a non-numeric one fails on the parse. "key" uses `Enum.Parse`, which throws on an unknown name. "click" and "show" read `w[1]` without checking the word count. `target` is looked up from `w[1]` alone, so a name like "Play Button" becomes "Play", and the error message repeats only that fragment. None of these failures come back as the string the caller expects. They escape as exceptions.

I want every unreadable command to fall through to the `default` branch, which already returns the command list. Case guards (`when`) do this neatly. I'll change `Number` to take the word array and an index and return a bool through `TryParse` with `NumberStyles.Float` and the invariant culture. That keeps the bounds check and the parse check in one place. I'll compute x and y once before the switch. I'll join the two calls with a non-short-circuit `&` so both out values are always assigned and the compiler is satisfied. "down", "move" and "up" then guard on that flag. "wait" reuses `Number` on index 1. "key" guards on `Enum.TryParse` into a local. Wrapping the whole switch in a try/catch would be the lazier route, but it would also swallow real failures inside `PlayerLoop` or `Click`. Guards keep the validation narrow.

For names, I'll take the trimmed line minus the first word as `name` and look up the target with it when the command is "click" or "show". "hit" keeps `w[1]` because its second argument is a separate object. "down" also stays on `w[3]` for its optional name, so names with spaces still won't work there. The "no button" and "no object" messages should echo the full name. Trailing extra words on the numeric commands are still ignored, as before. `Enum.TryParse` probably accepts numeric strings too, which I'll leave alone.

Tests should check that "down 1", "move a b", "up", "wait x", "key Nope", "click", "show" and "hit" all return the command list without throwing. They should also check that "click" and "show" on an object whose name contains spaces find it. A missing multi-word name should be reported in full. Valid forms like "down 1.5 2", "wait 0.5" and "key Space" should behave as they do today.